The assignment of `dpLabel.text` in `RacingFinish` ends in a stray double semicolon. Other scripts have similar clutter, such as redundant casts, `this.` prefixes and extra semicolons. These make the code noisier to read and can draw analyzer warnings. The clutter should go, and runtime behaviour should stay exactly the same.

When the status is true, `RacingFinish` sets `dpLabel.text` from `driftPoint_DP.ToString("#")`, and that statement ends with `;;`. The second semicolon is an empty statement and does nothing. The fix is only to remove it. The comment's point still holds: "#" rounds to a whole number and gives an empty string for zero, `int.TryParse` then leaves 0, and the total becomes 0 plus the bonus. I am deliberately not changing that parsing, and I am not collapsing the repeated `GetComponent<BaseCarV2>()` calls. Either change would alter more than this cleanup means to touch.

The same sweep covers related spots in other scripts. These are the redundant `(char)` and `(System.Text.Encoding)` casts, the doubled semicolon after the `Elapsed` subscription, and the `this.` prefixes in `POS_SENDER`, where `default(Vector3)` becomes `Vector3.zero` with the same value. No new test is needed. It is enough that everything compiles and the label shows the same text as before.